The service proxy's queue of calls is meant to run only a fixed number of calls at once, but it can go wrong in two ways. Sometimes more calls run than the limit allows, and sometimes the queue hangs even after a running call has finished. Calls must never exceed the limit, and the queue must keep moving as slots are freed.

The gate loops while CountOfActive is at least MaxCountOfTasks. Each time round, it snapshots the incomplete tasks from taskMap under syncRoot and blocks in Task.WaitAny on them without a timeout. A finished task only gives its slot back in a later continuation. So the gate can wake while the count is still full, take a fresh snapshot, and find that the only tasks left are queued ones. Those cannot finish before they start, so WaitAny blocks forever. I am giving WaitAny a 100 ms bound so the loop always comes back to re-check the count, and I am updating the comment to explain why. Waking up a little too often is harmless. A hang is not.

In the continuation, the loop that waits for a free slot sleeps outside the lock, and only the increment happens inside it. Several continuations released by one gate can all see a free slot and all increment, which goes over the limit. I am moving the check into the lock and waiting with Monitor.Wait(syncRoot, 10). That releases the lock while it waits, so whatever frees a slot can still take the lock. The timeout polls, so nothing has to Pulse. It is probably worth checking whether the completion path could pulse to cut the delay. A test should send more calls than the limit through a proxy, assert that the highest number running at once never passes the limit, and assert that every call finishes.